In the grouped-matrix builder, the local flag that controls whether a group's key cells are written is named `first`, yet it turns true after the first item. A comment even warns about this. The name should say what it means so readers aren't misled, with output unchanged.

Today the loop over each group sets `first` to false. For every item it builds a matrixRow. If `first` is true, it pads with keyPropertiesCount nulls so the item columns stay under the header. Otherwise it writes the key, either group.Key directly or its key properties through AddPropertiesToArrayList, and then sets `first` to true. So the flag really records that the key has already been written. The name says the opposite, and the comment beginning "Despite its name" exists only to make up for that.

Flipping the flag's meaning to track "still on the first item" would also fix the name. However, it would invert both the condition and the assignments, which risks a logic slip for no gain. Renaming it to keyWritten keeps every branch as it is, and I can trim the apologetic wording from the comment. The variable is local to this loop, so nothing else needs to change. A test should pin down that the first row of each group carries the key and that later rows carry null key cells.